The drag code in SoundSlider is hard to read. It uses short variable names like g_pos and c, and it routes the mapped slider value through a throwaway local. Anyone changing the slider has to work out what each value means. Readable names and a direct assignment are wanted. The slider's behaviour must not change at all.

Update_Drag_Value reads the local touch position into g_pos. It clamps drag_off plus its X between left_x and right_x into c, moves slide_handle there, maps c from the left_x..right_x range onto 0..1 into a local called value, and then copies that into slider_value. Start_Drag also stores a touch position in g_pos and uses it to compute drag_off. Neither name says what the value holds. "g_pos" even hints at a global position, but Get_Touch_Position_Local returns a local one, so that name misleads.

I'll rename g_pos to touch_pos in both methods and c to handle_x, since that is what the clamped number becomes. I'll assign the result of JMath.Map straight to slider_value and drop the extra local. This is a purely cosmetic cleanup. The clamp bounds, the map range and the drag_off arithmetic stay identical. So the handle position and slider_value should come out the same for any touch. A test could pin that down by dragging past both ends and checking that slider_value stays at 0 and 1. It could also grab off-centre and confirm the handle does not jump to the finger.